The challenge dungeon menu bars show their category name and category tag as raw enum identifiers, not as text a player should see. Both labels should show the proper display text for the category, so the menu reads correctly and can follow localized text.

Right now the method that takes the category and the campaign flag sets m_NameLabel to category.ToString(), and SetCategoryTag does the same for m_TagLabel. So players see the enum member names of ChallengeDungeonElement.Category, whatever they happen to be spelled as in code, never localized text. The fix is to route both labels through ChallengeDungeonMenuManager.inst.GetCategoryDispMessage(category), since the manager singleton is already where category-to-message lookup belongs. I'd rather not put a switch or local table in the bar, because that would duplicate the mapping and drift from whatever other screens use.

Nothing else in this file needs to change. BarInfoReset, the Category assignment and the campaign mark behave as before. Edge cases: the manager instance has to exist when a bar is set up, and every Category value needs a message, so I still need to check GetCategoryDispMessage for both. A test should check that each category produces its display message in both labels, not the enum name.